The long-running operations controller has fallen out of step with the reworked operations model. It still clears a status field by its old name, and it filters a project's waiting operations by session rather than by project. The speech-to-text route reads Avid host and user from the old settings file instead of the configured Avid servers. The media exports (subtitle burn-in, embedded CC, teletext, DVB teletext) hand client-supplied paths straight to the gateway instead of resolving them to physical locations first. Each endpoint should behave correctly against the current model and configuration.

Today the list endpoint, when includeStatus is false, loops over the returned DTOs and sets StatusType to null. The waiting-operations endpoint reads this node's local queues, flattens them and keeps entries whose Session equals the projectId route value. The operation DTO now carries Status, so the clearing has to target that, and the doc comment should say so too. The project filter should match on ProjectId. Comparing a project id against a session field only worked by coincidence, if it worked at all.

The speech-to-text route declares a local `config` that hides the injected IConfiguration. It loads StanzaSettings through appSettingsLoader and builds an AvidCredentials from AvidSettings?.HostName and UserId. Avid settings now live in configuration as a list of servers, so I want to bind the "Avid" section to AvidSettings and take the first entry of Servers. Dropping the local also removes the shadowing, so `config` again means the injected configuration. The result can be null in three ways: the section is missing, Servers is missing, or Servers is empty. The old code could also end up with null credential fields, so a null argument should be fine, but I still need to check that whatever consumes it downstream accepts the server entry type instead of AvidCredentials. I also need to see whether appSettingsLoader is used anywhere else in the controller before deciding if it can stay injected.

For the media exports, the gateway method CreateExportSubtitleBurnInOperation takes a GlimPath for sourceVideo, yet the controller passes the raw string. Probably an implicit conversion bridges the two without any resolution to a physical location. I could convert each string inline, but that repeats whatever mapping logic exists at four call sites. Injecting a path resolver into the controller's primary constructor and calling it at each site keeps the mapping in one place. It also lets tests swap it out. The same treatment applies to the `file` argument of the embed-CC, teletext and DVB teletext exports. I still need to check whether the embed-CC and teletext gateway signatures also take GlimPath, and how the resolver behaves on an empty or unknown path, because the controller just forwards whatever it returns.

Other pieces move with this. Operation now uses OperationStatus.Running where it used Processing, and DateStarted is set only on the first move into Running. ProjectHub compares operation status strings against OperationStatus.Running.ToString(), which fits the DTO carrying the status's name. The gateway interface renames demo to demoMode and callerId to connectionId. The controller passes these positionally, so nothing here breaks, but any callers using named arguments need a look. The DI registration for the resolver has to exist wherever the controller is built, including any test setups that construct it directly.

Tests should pin down several things. With includeStatus false, Status comes back null on every DTO, and with it true Status is left alone. The waiting-operations endpoint returns only queue entries whose ProjectId matches the route value. It must not return entries whose Session happens to match.

For speech-to-text, one test should use a configuration with two Avid servers and check that the first is passed on. Others should have no Avid section, or an empty Servers list, and check that null is passed without an exception. For each of the four exports, a mocked resolver should return a known GlimPath, and the test should check that exact value reaches the gateway. The rest of each argument list should arrive unchanged, and a missing offset should still become 0.